In the firmware window, pressing Abort during an upload does not reliably re-enable the window's buttons, so the user cannot start another upload without closing the window. Related paths also leave it in a bad state: with no server source file chosen, the wait cursor stays and the serial port stays open. A retry after an earlier run may also misbehave. Aborting or cancelling should always return the window to a usable state. Connecting must also keep working with a one-character password and must report failure when a device query fails.

When the user aborts, the programming thread that runs `ProgrammingThread` finishes the work and calls `enab` to toggle `customRoundButton1`, `customRoundButton2`, `radioButton1` and the rest. It calls it from that worker thread, not the UI thread. The test suite normally runs with `Control.CheckForIllegalCrossThreadCalls` false, so the touch from the wrong thread goes unnoticed, and the buttons probably never come back reliably. The cleanest fix is for `enab` itself to check `InvokeRequired` and re-dispatch through `Invoke`. Then every caller is fine, and I don't have to wrap each call site on the worker side.

While in that start routine I also want the early return for a missing server file to undo what was set up before it: reset `this.Cursor` to default and close the port through `mw.closePort(serialPort1)` before `enab(true)`. `stopcounter` should be zeroed before `timer2.Start()`, so a second run doesn't inherit the count from an aborted one. An abort can also cut the decryption stream short, so `cs.Close()` may throw a `CryptographicException` on padding. That should be swallowed there rather than crash the firmware path.

The GUI test must turn `CheckForIllegalCrossThreadCalls` on, so any remaining cross-thread access throws, and restore it in a finally block. The test drives the real flow against the device stub. It opens `Form1`, connects, and opens `FMW`. It picks a local hex file and starts the upload. It waits until the upload button is disabled, lets the upload run a little, presses abort, and waits for the button to be enabled again. Next to it I'll add a theory that pins `Connect` down: a one-character password succeeds, and a stubbed failing query yields `Success` false.